The braille preview window still looks for its fonts under the old "TN-" family names: TN-Prop, TN-Mono, TN-Braille, TN-Pseudo, TN-Braille0 and TN-Pseudo0. The editor's fonts are now called QUABETO-…, both as installed families and as the bundled .ttf files. So the preview cannot find them, and its font button does not cycle Braille → Mono → Pseudo → Braille. Translate also sets the main editor to QUABETO-Braille, which leaves the preview as the one place still on the old names. It should use the QUABETO families so that all windows show the same fonts and the font cycle works again.

BrailleForm builds dicFontFamilyName, a dictionary keyed by family name. Each entry holds the family name and the font file name. There are three main fonts (Prop, Mono, Braille) and three alternates (Pseudo, Braille0, Pseudo0), all with a "TN-" prefix. The font-change handler looks at Azuki.Font.Name. It moves TN-Braille to TN-Mono, TN-Mono to TN-Pseudo, and TN-Pseudo back to TN-Braille, and it gets each Font from _dicFontFamily using those same keys. The comment on the handler says any other current font is left unchanged, and a target family that is found neither installed nor as a file makes the lookup throw. Now that the fonts ship as QUABETO-*.ttf, the old names cause two failures. The TN- families and files do not exist, so a lookup throws. And once the preview shows a QUABETO font, no branch of the If matches, so the button does nothing.

The fix is to rename consistently. Each of the six entries gets QUABETO- in the key, the family name and the .ttf file name. The three comparisons and three lookups in the cycle change the same way. The key, the family name and the file name have to match each other, because the handler compares Font.Name against the same strings it uses as dictionary keys. The Japanese comments and the cycle order do not change. I could read the names from settings or from a shared constant instead, but that would be a wider refactor. The main form probably has its own copy of the names, and I still need to check it and any other place that uses "TN-" font strings, such as settings defaults and the designer's font properties. The project still builds as TN_Editor, so that name is not a font family and stays as it is.

Edge cases: if Azuki starts in a font outside the cycle, the chain does nothing, as before. The Prop, Braille0 and Pseudo0 entries are registered but not part of the cycle. I rename them anyway so that whatever reads them later finds the right files. The QUABETO .ttf files must be where the font loader looks for them, so that the fallback from installed font to file still works on a machine that does not have them installed.

The test to pin down is this: open the preview through Translate Selection, whose text should be "|SA|V*Y|D2|" for ສະບາຍດີ. Then click tyChangeFont three times and record Font.Name after each click. It should read QUABETO-Mono, QUABETO-Pseudo, QUABETO-Braille. That shows the preview starts in QUABETO-Braille and that the cycle comes back to it. A Translate test that checks the main editor ends up in QUABETO-Braille helps keep both forms on the same names.